The city battle window never fills in the city's rank title after its own request for inner city info is answered. The update notice it listens for is never sent. When the reply arrives, the window should show the city's rank title, so the battle view reflects the server's data.

Right now UPDATE_GQJ_INFO in NotifyID is 33118. Its comment says PlayerLegionCityBattleWnd.cs listens for it and no code in the project sends it. The window waits on a notice that never comes, so the inner city reply lands in LeagueFightProxy.innerCityInfo and the rank title stays empty. The sender the listener needs is the inner city reply handling in LeagueFightProxy, which I take as HandleInnerCityInfo. It should raise a notice with id 56072, which I'm using as the value the inner city reply's notice carries. I'm repointing the constant to that id so the listener keeps its name and needs no changes. Inventing yet another sentinel number would need a new sender, and that sender would still have to be wired to the reply.

I still need to check that 56072 doesn't clash with another NotifyID entry. I also need to make sure the proxy actually raises that notice when the reply is handled. The guild war test should pin the result down. It asks for inner city info for city 1 and waits for innerCityInfo to be set, then opens the window. After that, mGuildWarCityRank.m_title.text should become "[b]" followed by the GuildCity1 and GuildBattleTitle00040 language strings.